The shared helper types (the converter, the data validator, the selection-option enum and others) are moving from the FCA prefix to the LANRERIA prefix across the codebase. The report filter detail class still refers to them by their FCA names, so it no longer lines up with the renamed helpers and will not build against them. Its field declaration and its DataSet-to-list conversion need to point at the LANRERIA-named helpers. The class's own name, its fields, and how rows become filter details must stay exactly as they are, because other code relies on them.

The filter detail class has a public field, SelectionOption, whose type is FCAReportFilterSelectionOption. It also has a static method, ConvertDSToReportFilterDeatil, which takes a DataSet. The method returns an empty list when FCAValidateData.IsNotValidDataSet reports the set as invalid. Otherwise it walks ds.Tables[0].Rows and fills one FCAReportFilterDetail per row. Each column is read through FCAConvert: ToGuid, ToString and ToInt32. The AllowMultiSelect integer is cast to the selection-option enum.

The need comes from a prefix rename that runs across the namespace ObmeNia. The converter class is now declared as LANRERIAConvert. The column-configuration class already uses LANRERIAValidateData, LANRERIAConvert and the LANRERIA-named report enums. Once those types are renamed, every reference here to FCAConvert, FCAValidateData or FCAReportFilterSelectionOption fails to resolve. So this file has to follow the same rename.

I am keeping the rename narrow on purpose. The class itself stays FCAReportFilterDetail, and the method keeps its misspelled name ConvertDSToReportFilterDeatil. The sibling file does the same: FCAReportColumnConfiguration keeps its name while its helpers are renamed. The logging calls elsewhere also keep the string "FCAXMLUtility…" as their source label. So this step renames only the shared helper types, not each domain class or literal text. Renaming the class or fixing the method's spelling would ripple into callers I have not touched. I could also add a type alias or keep a thin FCAConvert wrapper. I am not doing that, because the other files are being switched over fully, and an alias would leave two names for one thing.

Behaviour must not move. The column names stay the same: ID, ReportNameDescription, ControlName, Operator, FltCriterion, FilterFieldName, Sequence, Caption, AllowMultiSelect, ParamName, ComboItems, DefaultValue and FltName. The order of assignment and the invalid-DataSet early return also stay the same. The enum cast depends on LANRERIAReportFilterSelectionOption keeping the same underlying values as the old enum. I should confirm that where the enum is defined, since a stored AllowMultiSelect value would otherwise map to a different option. I will also search the remaining projects for any leftover FCA references to these helper types.

A test should build a DataSet with one table holding one row with all thirteen columns. Converting it should give a single detail with matching field values, and the SelectionOption should match the integer that was supplied. A null DataSet, or one that IsNotValidDataSet rejects, should still give an empty list. The fact that the solution compiles with no remaining FCAConvert or FCAValidateData references is the main check here.